The colour class is named `UJ`, which tells a reader nothing about what it holds. RectangleDrawable and the other drawables, styles and renderers that store or pass colours all use this name. The class should get a descriptive name so colour-handling code is readable and its intent is clear at every use.

RectangleDrawable keeps two colour values, firstPart and secondPart, typed as `UJ`. It exposes them through getFirstPart/getSecondPart and the setters Qs and BW. The class itself holds a colour text, a name and r, g, b components parsed from hex digits. Nothing about `UJ` says that. I'm renaming the class to RgbColor rather than wrapping it or adding an alias, because an alias would keep both names alive. A pure rename changes no behaviour: null colours stay null, and the parsing in the constructor is untouched.

The rename has to reach every reference or the build breaks. That includes EllipseDrawable, PathDrawable, the font and line style holders, the border colours in the box-style class, and F.Lt's return type and constructor call. It also covers ToColor in the renderer and the glyph helpers' parameters. Other unshown files probably reference `UJ` too and need a search. I'm leaving the odd accessor names like Qs and BW alone to keep this change narrow. A test only needs to confirm the build compiles and that F.Lt still yields the same r, g, b for a sample hex string.